The custom data grid still carries the old product name. Its namespace is Torneno.CustomControls, the class is TornenoXamDataGrid, and the helper types it works with (the paste command, the unbound field, the context menu, the event args) carry the same prefix. It also imports Torneno.Common and its sub-namespaces. The shared libraries are being rebranded to Csrs, so the grid should live in Csrs.CustomControls and be named CsrsXamDataGrid. Anyone who references the grid from XAML or code will have to use the new name. The paste, load/unload and numeric-keyboard behaviour must stay exactly as it is today.

Today the grid is a partial class, TornenoXamDataGrid, declared in the Torneno.CustomControls namespace and split across several files. This part of it builds a TornenoXamDataGridPasteCommand when pasting rows. It hooks TornenoXamDataGrid_Loaded and TornenoXamDataGrid_Unloaded to attach and detach Records_CollectionChanged. In the numeric-editor paste path it casts the active cell's field to TornenoUnboundField. It takes its base types from Torneno.Common, Torneno.Common.Base and Torneno.Common.Validation. The common library now lives under Csrs.Common, so those usings have to move, and the control itself follows into Csrs.CustomControls with a Csrs prefix.

This is a rename only. Every part of a partial class must agree on the namespace and type name, so all the grid's files change together. That includes the fields file, with its dependency property registrations that pass typeof(...) as the owner type. It also includes the edit-mode file with the LostFocus and KeyDown handlers, and the paste command file whose constructor takes the grid. A type alias or a leftover shim in the old namespace would keep two names alive and mix them across partial declarations, so I'm renaming outright. The using for Torneno.Interfaces stays as it is. The edit to the fields file keeps that using too, so that assembly is apparently not part of this step, and I leave it alone.

The private handler renames matter in one place. The Loaded and Unloaded handlers are probably wired up by name, either in a constructor in another partial file or in XAML. I need to find every subscription and update it in the same step, or the build fails, or a XAML handler reference silently points at nothing. The same check applies to XAML that references the control or its namespace prefix, to resource keys or styles targeting the old type, and to the region names, which I rename only for consistency. Comments describing the paste and mask behaviour stay unchanged.

The outcome I need to confirm is that behaviour is identical. A build of the whole solution with no remaining references to TornenoXamDataGrid or Torneno.CustomControls is the main check. Beyond that, a test should paste rows into a bound grid and confirm the command inserts them after the target index. It should also paste 12.7 into a numeric cell with a calculation mask and confirm it becomes 12. Finally it should load and unload the grid and confirm the collection-changed handler is detached.